When a department is added at the top level of the branch tree manager page, the tree list does not refresh. The new entry stays hidden until the page is reloaded, so it looks as if nothing happened. A successful top-level add should show up in the list right away.

After the insert, the add handler in manager_tree_branch checks `i > 0 && topID != "root"`. The parent update, the success and failure messages and the call to `bindData()` all sit inside that branch. A root-level add inserts the row but never rebinds, so the list goes stale. The same shape exists in manager_tree_city and manager_tree_merchant_sort, where `bindData()` sits inside the parent-update block. Those two files move it out as part of the same fix.

Here I am adding an `else if (i > 0)` that calls `bindData()`. I am not hoisting the call out of the condition, because the non-root branch already rebinds and also shows messages, and I don't want to bind twice. A failed insert (`i` is 0) still rebinds nothing. A top-level add still shows no message, and I update the comment to say that. A test should add a root-level department and check that it appears in the list without a reload. It should also check that a child add still rebinds and shows its message.